The helper tests carry their own copy of the code that publishes a servant on the server ORB and turns it into a client-side reference through its stringified form. The remote tests already have the same routine, but keep it private and only expose a version that narrows straight to HelloInterface. The two copies can drift apart, so the helper tests could end up exercising a different path from the remote tests. I want a single shared way to get a published reference, both raw and narrowed, that both test classes use.

Right now HelperTests has a private static Published(Servant) that runs ServerPOA.Servant_To_Reference, stringifies the result with Server.Object_To_String, and reads it back with Client.String_To_Object. Most callers then wrap it in HelloInterfaceHelper.Narrow. RemoteTests has a private Remote(Servant) that does the same chain inline and narrows it. So the publish-through-a-string logic lives in two places, and only the HelloInterface-narrowed form can be reached from RemoteTests.

The cleanest fix is to make RemoteTests own both forms. I'll pull the un-narrowed chain out into an internal static Published that returns Org.Omg.CORBA.Object. Remote becomes internal and narrows whatever Published returns. HelperTests already takes Client from RemoteTests.Client and relies on RemoteTests.Server and ServerPOA, so moving the helpers there fits what the fixture already does. I could just expose Remote and leave HelperTests' Published where it is, but that keeps the duplicate.

The raw form still matters. The OtherServant case publishes a servant whose _All_Interfaces reports only "IDL:Other:1.0". That test needs an un-narrowed object, because it checks that HelloInterfaceHelper.Narrow throws BAD_PARAM while Unchecked_Narrow still yields a _HelloInterfaceStub. If I routed it through Remote, the narrow would throw before the assertions ran. So that one caller switches to RemoteTests.Published, and the four HelloInterfacePOATie callers switch to RemoteTests.Remote.

Internal visibility is enough here because both classes are in the same test assembly. Nothing about behaviour should move. The reference still comes from the client ORB parsing a string produced by the server, so the Any, stream and narrowing tests keep testing a real remote stub rather than a local servant. No new test is needed. The existing tests already pin this down: they should pass unchanged. In particular, the BAD_PARAM and unchecked-narrow assertions confirm that Published returns an un-narrowed reference.